Code in the drawing app is cluttered with casts that the compiler does not need. Examples are casting the active view to IDrawingView, the context to EngineeringContext, and an element to IDraftingComponent before calling methods those types already expose. The casts make the code harder to read and hide the real types. They should go, with no change in behaviour.

In this command class, four call sites cast a value to a type it probably already has. The result of getDraftingContext().getActiveView() is cast to IDrawingView. The result of getListener().getContext() is cast to EngineeringContext before addSelectionFilterCallback and removeSelectionFilterCallback in postInitialize and terminate. The selection filter casts element to IDraftingComponent only to call getBlockDefinition(). If each static type already declares the member, the cast only adds noise, so I drop it. The same cleanup is happening across the app: iterator nextElement calls, Container add and start, and getSession calls. That makes it a sweep and not a local fix.

I keep the casts that narrow a type at runtime, such as selected.front() to IBlockPrimitive and viewFigure to CompositeFigureUV behind its is check. Behaviour must stay identical. It is still worth checking that getActiveView, getContext and the element parameter really are declared with those types, so the build proves the change. If one returns a broader type, the cast stays. No new test is needed. Building cleanly and running the existing selection-filter and commit paths is the check.